Several gameplay scripts declare local variables that get assigned and then never read. Tower is one of them: it keeps a copy of its own euler angles and fetches child SpriteRenderers that nothing uses. These leftovers add clutter and likely compiler warnings. Clean them up without changing any behaviour.

In Tower.InitializeStart, `vRot` reads `transform.GetComponent<Transform>().transform.localEulerAngles` and is never used afterwards. In the "EEnemy" branch, `sptp` collects `GetComponentsInChildren<SpriteRenderer>()`, but the branch only activates children 0 and 1. Both locals are dead. Dropping them only skips two component lookups, which have no side effects, so I delete the declarations instead of keeping them or marking them as discards. The `TowergunPos` assignment and the SetActive calls stay as they are.

The same pattern shows up in Artillery, MCube, Laserbox (`initR`, `v3Col`, `v3New`), GateTrigger (`v3`, `tempSprite`, `dis`) and Bullet (`q`), so I sweep those in the same pass. Other files probably need the same check. There is no new behaviour to test. What I need to confirm is that the project still compiles, with fewer unused-variable warnings. On the Tower side, a tower tagged "EEnemy" should still activate its first two children, and `TowergunPos` should still be offset by the same vector.